When a voice bundle fails to download in the album list, the screen does not cope with it. The load callback ignores whether the download succeeded and uses the bundle anyway. Later, unloading and clip lookup run into the empty slots. The user sees no error. Tapping the same situation again also does not retry, because it still counts as the one already loaded. A failed voice should be skipped, the network error dialog should appear, and the next tap should try again. Loaded bundles should also be freed when the user leaves the screen.

Today the load callback in Album calls bundle.LoadAsset without checking isSuccess, so a failed download probably throws inside the callback before it can store anything or increment downloaded_file. Even if a slot ends up null, other code assumes every slot is filled. When the situation changes, every entry in bundles gets Unload(true), and the play path reads clips[i].name while matching fileName. nowPlayingSituationId is not cleared on failure, so a later tap on the same situation skips the reload, because the situation_id comparison only unloads and reloads when the ids differ.

I'll follow the approach Story takes for the same callback. When isSuccess is false, the clip is null and the bundle slot keeps whatever came back, which is probably null too. The counter is still incremented, so the wait on downloaded_file finishes. For the user side, I'll call PopupManager.instance.ShowNetWorkErrDialog rather than anything Story-specific, and clear nowPlayingSituationId to string.Empty so the next tap reloads. Every reader of the arrays then needs a null check: the unload loop, and the name match in the playback loop, which should skip a null clip so the remaining voices still play. Nothing unloads bundles when the scene is torn down, so I'll add OnDestroy that walks situation.voices and unloads each non-null bundle, guarded on situation being set.

A test should break one voice's bundle name and tap auto-play. The alert view should appear while the other voices still play and then stop. After restoring the name and dismissing the alert, a second tap should play from the first voice in order, which shows the retry works.